The story-flow tests are flaky. Several of them read the screen right after a tap and assert on popup text that may not be drawn yet. Others reach a choice by waiting for one answer's text, which can show before the question line has finished typing. The escape-key test checks for a popup after a fixed short sleep. Separately, the line that follows a rival battle's result can come up in a bad typing state. The tests should wait for what they check, reach choices the same way each time, and pass reliably.

Today the choice tests reach a choice by calling NextUntil with one particular answer, for example "SelectItem(Clone)/Text: \"연습 끝나고 떡볶이 사 주시면요.\"". Then they click an item by index. The tests name different answers for the same question, so the sync point depends on which option the test happens to know about. It also says nothing about whether the question line itself has finished typing. The answer list can be on screen while the dialog text is still being typed out. A click landing then may act on a half-built state.

I want one shared way in. NextUntil("SelectObj/HintBtn/Btn") gets us to the choice UI, since the hint button belongs to the select object. After that, WaitForScreen waits for the full question text in DialogText, for example "검술 대회 파트너, 나랑 해 줄래?" or "(뭐라고 대답하지?)". A short "wait 0.3" lets the answer items settle, and then the screen is returned. I'll put this in a small helper, Question, that takes the question string. Keying on the question rather than on an answer reads better, because the test says which decision it is at. It is also the same for every branch of that scene. The hint test already uses the hint-button sync, so this matches it.

The second source of flakiness is asserting on the string that Click or Screen returns right after a tap. The name-length alert ("8자까지 지을 수 있어요"), the hint popup text and the purchase confirm ("정말 구매하시겠습니까?") are all asserted that way. Each becomes a WaitForScreen with a 2-second timeout, and the Assert.Contains on the old snapshot goes. Where a later assert still needs the screen, as with NamePopup/NameBox, I take the snapshot after the wait. In the escape test, "wait 0.2" followed by a check for "popups: UIPopupAlert" is a timing guess. Waiting for the alert's own message, "이야기를 멈추고 로비로 돌아가시겠습니까?", proves the right popup is up, not just any alert.

On the game side, the rival-battle result branches in UIGame play an effect and wait 2 seconds, then call ShowDialog on one of nSelectGotoLine's targets. There are four such branches. Nothing there resets isTyping first, so it probably still holds whatever value it had before the battle. ShowDialog's typing logic may then treat the new line as already mid-type, so it is skipped or stalls. Setting isTyping = 0 right before each of those four ShowDialog calls starts the next line from a clean state. I still need to confirm how ShowDialog and the next-line input read isTyping. Resetting it only at these call sites keeps the change narrow, rather than changing ShowDialog for every caller.

There are edge cases. Question text with quotes or special characters would break the DialogText pattern, but the two used here are plain. The final-scene question is a parenthesised inner line, and I need to check it really is shown in DialogText like a spoken line. The fixed 0.3 s pause is still a small guess, but it sits after a real sync point, not in place of one.

The tests should fix the following. Each choice test reaches the question through the shared helper, then clicks by index. Branches 3 and 6 give "3,6" in HERO1_2SELECT. The guaranteed answer shows the purchase confirm and grants item 52001. The rival path reaches RivalObj's StartBtn and the line after the result. Alerts are awaited by their text. The rival tests that pass through the battle result should also show that dialog moves on normally after it.